The SQL CLR table-valued functions in this project use local variable names that say nothing, such as `_rtn_0`, `_rtn_1`, `_tmp_1`, `v`, and in some places single letters like `d`, `i`, `p`, `r`, `s`, `y`, `w` and `t`. Anyone reading `FindRowInFile` or the `columns` fill-row method has to trace every use to learn that one holds an error string, one collects result rows and one is the file helper. The locals should carry names that describe their role, so the functions are easier to review and maintain. Behaviour, signatures and the SQL-facing table definitions must stay exactly as they are.

In `LineFinder.FindRowInFile`, `_rtn_0` holds the string returned by each `FileHelper` call (`SetDirectory`, `SetFileInfo`, `SetStreamReader`). The code treats an empty string as success and otherwise throws an `Exception` built from it. `_rtn_1` is the list of `Sextuple` rows handed back to SQL Server as the result set, and `v` is the `FileHelper` instance. In `columns`, `_tmp_1` is just the cast of `resultObj` whose items are copied into the out parameters. None of these names tells a reader any of that.

The names themselves are the problem. The logic works, but each line needs extra thought. In `FindRowInFile`, `_rtn_0` and `_rtn_1` differ by one digit yet mean completely different things, one an error message and the other the accumulated rows. It is easy to misread which is being assigned or returned, especially in the three catch-side `Add` calls that record error rows with log codes -1, -2 and -3.

I'll rename by role: `err` for the status string, `rows` for the result list, `helper` for the `FileHelper`, and `result` for the cast tuple in `columns`. I'm keeping the names everywhere else as they are. `f`, `line`, `fields`, `fi` and `_log` are either already readable or short enough in context. Public method names, parameters, the `FillRowMethodName` target `columns` and the out-parameter names stay fixed because SQL Server binds to them. Renaming those would break the deployed function definitions. I'm also not swapping the `Equals("")` checks for something like `string.IsNullOrEmpty`, or reworking how errors are reported. That would change behaviour (a null return would no longer throw a NullReferenceException), and this should be a pure rename.

The other table-valued functions use the same naming, so they get the same treatment for consistency. `FileFinder.FindFiles` and its `columns` use `_rtn_0`, `_rtn_1`, `v` and `_tmp_1` in the same way. `InformationSchemaReader.INFORMATION_SCHEMA_COLUMNS` uses `_rtn_0` for its rows, so there it becomes `rows`. `DelimitedFileFunctions.RowToColumn` uses single letters; I'll use `rows`, `reader`, `stream`, `excel`, `helper`, `err`, `line`, `fields` and `count`, keeping the loop index `j`. Other files probably follow the same pattern and need the same pass. I still need to search the project for remaining `_rtn_` and `_tmp_` locals.

The edge case to watch is scope. In `FindRowInFile`, `err` is declared at method level and reassigned inside the per-file try block. The rename must not introduce a shadowing declaration or clash with a parameter. `path`, `file` and `filter` are parameters, and `find`, `pos`, `date`, `delimitator` and `row` must not be hit by a careless replace. `result` and `rows` are not already used in these methods, so they are free. The `date_create`/`date_modify` out parameters and tuple item order in `columns` must stay identical, since they map positionally to the `TableDefinition` columns.

Since nothing should behave differently, tests should pin existing behaviour. With a matching file, `FindRowInFile` still yields one row with log 0 and the directory, name, combined path and dates. An unreadable file still yields a -1 row, or -2 when `fi` is null, and a bad directory still yields a single -3 row. `FileFinder` should still list the same files, and `RowToColumn` should still drop a trailing empty field. A clean build is the main check, because any missed occurrence of an old name becomes a compile error.